When the Options dialog opens, the list of available overview columns is filled from the asset files on a background thread. That thread touches the list view and the debug text box directly, even though they belong to the UI thread. This can throw cross-thread errors, corrupt the list, or run item-checked handlers on the wrong thread. Columns already set up with an alias are the ones most likely to hit this. The list should be filled safely on the UI thread, and existing aliases must still show up and be saved correctly.

Today `populatecheckListBox` runs on the `populateCats` thread. It checks that the asset directory exists and reads each `*.AT` file with a regex that pulls out type and value. For every type not already in `checkedListBoxShowInAllList` that is not a service, mapped software, Office-language, `SOFTWARE`, share or empty type, it adds a row. It sets `CheckBoxes`, sets `Checked` from `colTypes`, adds the alias and value sub-items, and calls `Sort()`. On an exception it appends to `at.debugtextbox.Text`. Every one of those calls is a control access from a thread that does not own the control. Setting `Checked` raises `ItemChecked`, so any handler runs on the worker thread as well.

My plan is to run the whole body through a synchronous invoke onto the UI thread. I can't simply use the dialog's own `Invoke`, because the thread probably starts before the dialog's window handle exists, and invoking on a control with no handle fails. The main form `at` is already shown and lives on the same UI thread, so `at.Invoke` with a `MethodInvoker` delegate reaches the right thread whatever state the dialog's handle is in.

I'm choosing `Invoke` over `BeginInvoke` on purpose. With the blocking call, the worker thread stays alive until the list is really filled. Anything that waits for `populateCats` to finish can then trust the list is complete. With `BeginInvoke` the thread would end right away and the list would fill at some later point. Another option is to keep the file reading on the worker and marshal only the control updates. That would mean splitting the loop, because the `ContainsKey` check and the adds are interleaved with the parsing. The files are small, so moving the whole body is simpler and keeps the logic the same. The `return` statements now return from the delegate rather than the method. Nothing follows the invoke, so the early exits for a missing directory and for a support file behave as before. The per-file `try/catch` and the write to the debug box now happen on the UI thread too.

There is a cost to this. Anything on the UI thread that blocks on `populateCats.Join()` will now deadlock, because the worker waits for a UI thread that is itself waiting on the worker. The Options test does exactly that today, so it has to wait while pumping messages, with something like an `Until(() => !opt.populateCats.IsAlive)` loop. Other callers that join this thread from the UI thread still need a look for the same problem.

The test should prove two things. First, every `ItemChecked` fires on the test's UI thread. I'll record `Thread.CurrentThread.ManagedThreadId` in a handler attached before the dialog is shown, then compare the recorded ids against the current thread's id. Second, a column with an alias should actually trigger that event. To get one, I'll seed the config with an `[Overview]` entry `MEM.Physical=RAM` and give the asset a `<MEM.Physical>512<` line. A list of ids that is empty would otherwise pass too easily.

With that config the rest of the test changes too. The saved `[Overview]` section should keep `MEM.Physical=RAM` first and then add `CPU=Processor`, followed by `[Licenses]`. In the overview list view, the "Processor" column moves to index 2, since RAM now sits before it. I'm also keeping the existing checks: the settings load unchanged, the cache gets cleaned, and the password is saved encrypted.